When the demo host starts with the map showing and no special mode is requested, nothing is played after the map appears. A returning player's normal start, where they tap a tile, fight its battle as their first, and see what follows, should be exercised by default. That way the common path gets covered on every plain run.

Today the startup branch only runs something extra when a specific argument is given, such as "card" running CardDemo.Run when the map shows. A plain launch with the map up and no ktplay session leaves the returning-player flow unexercised. I add a fallback branch to the same else-if chain. It fires when MapShows is true, ktplay is null, and none of "fuel", "pvp", "debug" or "promo" is in args, because those modes drive their own flows after the chain and would collide with an extra battle. It calls Tiles, then Battle(true) as a first battle, then BattleEndDemo.AfterBattle.

Running a second flow surfaces a problem in TapMenus. The shown set keeps every menu it has ever tapped, so a menu that closes and reopens later is never tapped again. I drop entries whose IsShowing is false before scanning, so a reopened menu counts as new. A test should check that the default launch reaches AfterBattle, and that a menu shown again after being hidden gets tapped a second time.